A revenge battle started from the battle records table's revenge box fetches the rival and starts the battle, but it sets no stake. The battle should show what is being fought for: the dice the rival took, plus the extra dice a revenge adds.

Today a tap on a revenge row's revenge box sets ThisIsARevengeBattle and IndexOfRevengeBattleRecord. It then calls RetrieveSpecificEnemy for the record's opponent. Nothing sets the stake from that record, so the battle's dice counts for the revenge are probably left at whatever earlier state held. The stake belongs to the record's dice. So I initialize the revenge battle from the table entry before the enemy fetch begins, through the PVP calculator, rather than deriving it later from the downloaded opponent. The opponent carries nothing about what he took.

In the existing test, the player holds trophy dice, and the newest record comes first in the table. The test should pin down that OponentVulnerableDice plus InsuranceDogDiceCountForRevengeBattle comes to 5: the 3 dice taken and 2 more. It should also still check that the record leaves the table and that the opponent matches. I am asserting the sum rather than each part, which keeps the test independent of how the stake is split between the two counts.